The field-unlock handlers in selectionOfField are hard to read: nested redundant parentheses around the index arithmetic and stray spaces in the Retry signature. Tidy them so the unlock key logic is easy to follow, without changing which level gets unlocked.

Both OnQueryDone and Retry build a PlayerPrefs key with string.Format("levelNumber{0}Unlocked", ...) from an index plus 2, and set it to 1. OnQueryDone also logs the field number. The arithmetic is buried in extra parentheses, such as ((lostPayIndex ) + 2) and ((int.Parse(result)) + 2), and Retry's declaration has a run of spaces after "void". None of this changes what the code does. It only makes the off-by-two mapping harder to see at a glance.

I am keeping this to formatting. I strip the redundant parentheses and normalise the signature spacing, but I leave the +2 offset, the key format, the log text and the rest of Retry (hiding purchasePanel, starting ShowTips) as they are. The parenthesis stays in the Debug.Log concatenation, because without it the string would append "…" and then "2" instead of adding the numbers. A quick check should confirm that an index of 0 still writes levelNumber2Unlocked, and that Retry("1") writes levelNumber3Unlocked.